Running `graft merge` on an asset that both branches added independently (an add/add conflict) fails. A file like that has no common ancestor, so there is no base revision to read. The merge should treat the missing base as an empty side and still report the conflicting properties. That way, both-added assets can be inspected and resolved the same way as ordinary conflicts.

In AssetDiffService's merge path, the code reads base and ours with `ReadRevisionAsync(baseRevision!, …)` and `ReadRevisionAsync(oursRevision!, …)`. The null-forgiving operators assume both revisions always exist. An add/add conflict has no base stage, so baseRevision comes through as null and the read breaks instead of producing a result. The fix is to use `Side.Absent` for base when its revision is null, and to do the same for ours. This mirrors how a missing side is probably already modelled elsewhere in the service. It also keeps the fixed base, ours, theirs order the merger relies on. I prefer this to skipping the merge or reporting the asset as unsupported, because the two added sides can still be compared property by property. Theirs is still read unconditionally. I'll leave that as it is for now, but I should check whether a delete-on-their-side conflict can reach this code.

For the test, I'm extending ConflictsMergeTakeAndSave so that both branches add `Content/BP_Added.uasset` with different Answer values, 3 and 4, in the existing commits. This needs `Write` to accept a path, with Asset as the default. After the merge, `merge Content/BP_Added.uasset --json` should exit with code 1 and mention Answer. Then I resolve it with `checkout --theirs` and `add`. The later `conflicts` assertion keeps its expected exit of 1 for the remaining BP_Test conflict.